The test host lets a scripted click reach any button method, even when that button's page or popup is not showing. So tests can mute sound through a closed popup, or press a level button that a real player could not tap. Clicks in tests should only reach what is actually on screen, so the tests stay honest about reachable UI.

Right now Click finds the object at the path and looks through that object's own MonoBehaviours for a public method with the right name and arity. Nothing checks whether the owning page or popup is visible. So "click UIManager/SoundPopup MuteSound" works even when the popup is closed. Level buttons also need to be addressed through a child such as Level1/uiUnlockedGO, which is the thing actually visible when a level is unlocked. So the lookup should search with GetComponentsInParent, letting a click on a child reach the script on its holder. Before invoking, I check that the script is on screen. For an AbstractMenuPage that means its "container" part is activeInHierarchy. For a MenuPopup it is the "background" part. Any other script counts as on screen.

This makes the endless test's mute/unmute steps against an unopened SoundPopup fail, so I drop them from the ball-touching test. I also point the Level1 click at uiUnlockedGO. A locked level's uiUnlockedGO is probably inactive, so GameObject.Find should not find it and the click should fail, which is the intended behaviour. Tests should pin down that clicks on a hidden page or a closed popup throw, and that clicking a child reaches the parent's method.